The pick-type setting has grown into a long list of overlapping, command-specific values (wall edges, trees, boxes, clicks, borings and so on), and some commands even add raw hit-test flags together and cast the sum to a pick type. This is hard to follow and easy to get wrong. Every command should instead choose from a small set of general pick modes (everything, lines, solids, wireframe) so pick behaviour stays predictable.

In this component command, SetStep1, SetStep2 and SetStep3 each set mPickTyp by adding MPickParameters.HITTEST_LINE and MPickParameters.HITTEST_NODE and casting the result to ePickTypes. That sum probably does not match any named member, so what the picker does with it depends on bit-level details that nobody sees at the call site. Since the pick types are being reduced to a few general modes, this cast has to go along with the old names. The steps need to snap to both lines and nodes. The lines-only mode would drop the nodes, so the nearest mode is ePickTypes.all. Each step keeps the mUnPickFilter of part types 600, 70013 and 60003, and that filter still stops those parts from being picked.

ePickTypes.all may also hit faces or solids that the old line-plus-node value ignored. So I want to check that snapping in these steps still behaves sensibly. Every other caller of a retired member has to move to one of the new modes, and other places that still use removed names need a look. A test should confirm that each step sets mPickTyp to all, that nodes and lines can still be snapped to, and that the three filtered part types cannot be.